The KHK/Sage import has three bugs that silently produce wrong results.

First, the position de-duplication treats different document/position pairs as the same whenever their numbers add up to the same value. Real rows get skipped.

Second, the button17 import swallows exceptions and still reports OK.

Third, the document correction accepts a document when only the net total or only the tax total matches its target.

Each pair must be unique. Failures must be visible. Both totals must agree before zeroed positions are deleted.

The reader loop builds the key `we_posID` as `belID + bel_posID` and skips any row whose key is already in `WE_POS`. Addition collides easily. BelID 100 with BelPosID 5 and BelID 101 with BelPosID 4 both give 105, so the second row is dropped even though it is a different position. I want a key that is unique per pair and still fits the existing `long` set. Shifting `belID` into the high 32 bits and OR-ing in `bel_posID` cast to `uint` does that. The cast keeps a negative position ID from sign-extending over the high half. This also avoids changing the set's element type to a tuple or string key.

In `button17_Click` the catch only copies `ex.Message` into a local and falls through. Per its comment, the OK box then shows regardless of the outcome. I'll show the message in a `MessageBox` and return from the catch. The finally still runs `EndCacheEvents`, so cached events are released either way, and the OK box only appears on success.

In the correction block the condition uses `||`. A document whose net matches but whose tax does not still has its zeroed positions deleted, which is too lenient. It becomes `&&`, so a mismatch in either total takes the other branch, which restores the saved discounts.

Tests should cover three things. Two pairs with equal sums must both be processed. A thrown import must not show OK. A document with matching net but differing tax must get its discounts restored.